The MultiplayerMessage serialization code is hard to read and review. The parsing routine uses single-letter locals (s, k, i, l) for the name length, id length, preset color count and color range count. The byte-building routine stores each field's bytes in throwaway variables (c, bn, d, f, h, e, g) that carry no meaning. Anyone checking that the read order matches the write order has to decode these names first. I want the code to be self-explanatory, with the wire format and the runtime behaviour left exactly as they are.

Today the parsing side of MultiplayerMessage walks a byte array with a running pos. It reads the Type as an Int32. Then it reads a length-prefixed UTF-8 Name, the Value, a length-prefixed UTF-8 Id, a count-prefixed array of Int32 PresetColors and a count-prefixed array of Int32 ColorRange. Before each variable-length read it calls CheckLength with the element size, 1 for the strings and 4 for the int arrays. The serializer writes the same fields into a List<byte> in the same order and ends with PowerupType. Both directions work. The difficulty is only that the locals holding the prefixes are called s, k, i and l, and that the serializer spells out each field through variables c, bn, d, f and h that are used once and then dropped.

The problem is readability. When I verify that field four on the read side matches field four on the write side, I have to remember that k is the id byte count and l is the range count. The reuse of j as the loop index next to i as a count also makes it easy to misread which value bounds the loop. So I want names that say what each prefix is: nameLength, idLength, presetCount and rangeCount. On the write side I want the single-use byte arrays folded directly into the ret.AddRange calls. The temporary lists e and g get the names presetBytes and rangeBytes.

I considered going further. The per-element List<byte> could go away and the bytes could be added straight to ret, or both sides could move to a BinaryReader/BinaryWriter pair. That would be a real restructuring. It risks subtle changes, for example in string length encoding, because BinaryWriter uses a 7-bit length prefix rather than an Int32. I keep this to renames and inlining so the wire format is byte-for-byte identical. I leave the numString/charName and numId/charId pairs alone since those names are already descriptive enough.

Edge cases carry over because no logic moves. A null or empty PresetColors or ColorRange still writes a zero count and no elements. On read, a zero count leaves the array unset because of the greater-than-zero guard. CheckLength still runs before each allocation with the same element sizes. Evaluation order in the serializer is unchanged, since each GetBytes call happens at the point it is appended. The loop variable j on the read side and i on the write side stay the same. Renaming the counts removes the i-versus-j overlap without touching the loop bodies.

Nothing outside this class should need to change. Every renamed identifier is a local, and the public fields and methods keep their names and signatures. I'll still do a quick search to confirm nothing else relies on these being fields. The part of the parser after ColorRange presumably reads PowerupType. It uses pos and no renamed locals, so it stays as is.

A test should pin down the format. It should serialize a message with a non-ASCII Name and Id, a nonzero Value, several PresetColors and ColorRange entries and a non-default PowerupType. It should compare the bytes against a fixed expected array, or at least round-trip them through the parser and check every field. Two more cases are worth adding: one with null color arrays, to confirm zero counts and no allocation, and one with a truncated buffer, to confirm CheckLength still rejects it.